The raw migration routines (DailyRawWellTestAddIsExcludedValidation and the others) connect to the plain "Database" connection string even when the service runs with environment-suffixed database names. In those deployments the migrations hit the wrong or a missing database. They should target the same environment-specific database that the rest of the service uses.

Right now MigrateAsync reads IConfiguration, takes GetConnectionString("Database") and opens an NpgsqlConnection with it unchanged. Elsewhere the service probably rewrites the Database= part of the connection string with the environment name when the EnvironmentConfigurations option IsAddEnvironmentPostFix is set. These hand-written migrations skip that step, so on a suffixed deployment they probably alter the base database, not the one the application actually uses. The fix is to resolve IHostEnvironment and IOptions<EnvironmentConfigurations> from the same service provider. When the flag is on, I pass the string through ToConnectionStringWithEnvironmentPostFix with the "(Database=)([^;]+)" pattern and EnvironmentName, the same call the other code paths appear to use. When the flag is off, the string stays as it is.

The same fix is needed in every sibling migration class, so I apply the identical block to each of them. A shared helper would cut the repetition, but repeating the existing pattern keeps the change small. connectionString is nullable, so I still need to check how the extension handles null. A test should show that with the flag on, the Database value carries the environment postfix, and with the flag off it is left alone.